The quotations form no longer builds. Its calls to the shared helper routines are written bare, and those routines are now reached only through the shared main helper class. Affected calls include message lookup, discount-number parsing, the single-value lookups, combo-box filling, batch loading, the barcode-unit check and the saved form width. The form should compile and call these helpers through that class. Every calculation, message, lookup and combo-box load must behave exactly as before, including the discount spread across lines, the fund balance display and the transfer to a sales invoice.

The quotations form calls a family of general-purpose helpers by their bare names. These are GetMsg, GetDisNo, GetDis, GetEnter4, GetEnter8, GetEnter10, FILLCOMBOBOX8, FILLCOMBOBOXUNIT8, GetBatchNo, GetUnitBarcode, GetBalanceAcc, MaxAccount and GetSizeWForm. The sibling forms are being moved onto the same calls written as Clsmain.X. That tells me these helpers now sit behind Clsmain and are no longer visible unqualified. Those forms also call the permission check as ClsPer.HasPermission. The likely cause is that the helper container stopped being a module whose members VB imports implicitly. Whatever the cause, this form fails to compile on every one of those call sites.

Two fixes are possible. One is to add an import or alias that brings the old bare names back into scope. The other is to qualify each call with Clsmain. The neighbouring forms use explicit qualification, so I'll do the same here. That keeps the codebase uniform and makes it obvious at each call where the helper lives. A file-level import would hide that and could clash with any same-named member on a form. I'll only prefix the calls and leave their arguments and surrounding logic untouched.

Scope needs care. I'm qualifying method calls only. The shared state the form reads is a different matter: BranchID, FinancialID, currentLanguage, PermissionStringAcc, ProTax and QuotNo stay as they are. The sibling forms keep BranchID, FinancialID and currentLanguage bare after their conversion, so those still resolve. PermissionStringAcc, ProTax and QuotNo still need a check at build time. If any of them has moved as well, the compiler will point it out.

The call sites cover several areas:
- The Enter key on the item number, which uses the barcode-unit check.
- Discount recalculation in two places. The first converts the percent to an amount using GetDisNo on the totals; each resets both fields to 0 with the MaxDiscN/HeaderRepN message when the amount exceeds the totals, then spreads the discount and tax over each DGVINVOICE row.
- The fund and customer combo reloads for ar-Sa and en-Us.
- The fund balance lookup, with its PasswordChar masking when GetBalanceAcc is true.
- The transfer-to-sales-invoice flow, which looks up an existing invoice with FrmValue "9" and sizes FrmSalesInvoices from GetSizeWForm("Sales").
- The salesman HisWarhouse query through MaxAccount.
- The alternative item search, which fills units, warehouses and batches.

Every one of these must keep its exact arguments and ordering. Two orderings matter in particular: the batch reload happens before the batch is selected, and the discount share is set before tax. I'll also scan the rest of the file, outside the obvious spots, for any remaining bare helper call. Any permission check in this form probably needs ClsPer rather than Clsmain, as the sibling forms show. Another form's call to the item search's GETITEMSNO now passes a second argument, so it's worth confirming whether this form calls it too.

Verification starts with a clean build of the project. After that I'll do behavioural checks against the previous expectations. A 5% discount on 200 should give 10. A discount above the totals should show the MaxDiscN message and reset both fields to 0, but only while BtnSave is enabled. Line discounts should be pro-rata and rounded to three places, with tax computed after the discount share. The fund balance should be masked when the account check returns true. A quote that already has a sales invoice should prompt with its number and proceed only on Yes. The Arabic and English combo fills should load the matching name columns.